The native storage-type codes (DA_DOUBLE through DA_BIT, values 1 to 19) are declared twice: once as private constants in the download parameter class and again, identically, in MLUploadedDataReader. Nothing keeps the two lists in step, so a new or renumbered native code could be updated in one place and missed in the other, and uploaded and downloaded values would then be read differently. The codes should be defined once, shared by both classes, and stay out of the public API.

Right now both classes carry their own private copy of the same nineteen constants. The comment above the download side's copy already says its two switches must cover the same set of codes returned by native_GetColCSType. But MLUploadedDataReader switches on those same codes too, and nothing connects its copy to the download side's. Today the values match, so there is no bug yet. The problem is that nothing stops them drifting apart.

I want one definition. It should live with the download parameter class, probably MLDownloadParameter, since that is where the comment about keeping switches aligned already sits. I will raise the constants from private to internal, which shares them inside the assembly without adding anything to the public API. Then I delete the reader's copy and pull the names in with a using static directive on that class, so the reader's switch reads exactly as before. I could move the codes into a new shared holder type, but that adds a type and changes both files further for no real gain. Making them public would expose native details to users.

Internal constants are inlined at compile time within the same assembly, so behaviour does not change. One thing still needs a look: using static also imports the class's other accessible static members, and any of those could clash with names in the reader. I will update the comment to say the reader depends on the same codes. A test should check that each code from 1 to 19 is decoded to the same .NET type on the upload and download paths.